Many test files reach into the plugin's configuration with the same long expression. Each one casts Plugin.Instance.Config indexed by a ConfigDefinition built from ConfigCategories.Map(section) and a key, and each pulls in BepInEx.Configuration only for that. One test class even keeps its own private helper for it. The lookup should live in one shared place that every test calls by section and key, so the tests read cleanly and a change to how categories map gets fixed once.

At the moment every test that toggles a setting builds the lookup itself: it casts Plugin.Instance.Config[new ConfigDefinition(ConfigCategories.Map(section), key)] to ConfigEntry<T>. The test class that covers crafting stations, windmills and vehicles already has a private static Setting<T>(section, key) that wraps this exact expression. The other classes (fortress, summons, mage shield, fire bomb, hoe, dropped items, gear damage, heavy crossbow, mounts, chieftains, stunning arrow, ammo) repeat it inline. Each of those files imports BepInEx.Configuration only for the cast and the ConfigDefinition.

The private helper already has the right shape, so I'll lift it to a public static generic Setting<T> on TestWorld, which the test files can all reach. Making each class keep its own copy would just spread the duplication around. Since the cast stays inside that one helper, the callers can use var, and their BepInEx.Configuration imports can go. I still need to check whether any other file still names ConfigEntry or ConfigDefinition directly before I drop an import.

Behaviour stays the same. The section still goes through ConfigCategories.Map and the key is used as given. A wrong type parameter or a missing key still fails at the index or the cast, and now it fails in the one shared helper. Each test's pattern of keeping the old value and putting it back in a finally block is untouched. No new test is needed: the existing tests exercise the helper for float, int, bool and the GearDamage enum. The one thing to confirm is that each converted test resolves the same entry it resolved before.